The loop variables in the variable-source class are named `var`, which reads like the C# keyword. The element type is also written as the qualified `Variables.Variable` even though the code already sits inside that namespace, and some members are reached through `this.` while others are not. The result is hard to read and hard to search. I want the naming cleaned up so the loops read naturally and consistently. This is a readability pass only: updating, breaking, deleting, re-pointing and loading variables must keep exactly the same behaviour. It fits the wider naming cleanup going on elsewhere in the add-in.

In this class, `Update`, `Break`, `Delete`, `ChangeSource` and `LoadVariables` each iterate with a loop variable called `var`. Because `var` is a contextual keyword and not reserved, this compiles, but `var.Value = ...` or `var.Source == this.FileName` looks like a typing mistake at first glance. The type is spelled `Variables.Variable`, while the code is already in `DocMaker.Modules.Variables`. `LoadVariables` even mixes the long form with a bare `new List<Variable>()`, which shows the short name already resolves. The plain `Variable` is the clearer choice. Some members are reached as `this.Variables` or `this.FileName` and others bare, and no local shadows them, so I'll drop `this.` everywhere.

I'll rename the loop variable to `variable` rather than something terse like `v`. It matches the same cleanup in the saver class, where `foreach (Variable var in variables)` becomes `variable`. The one trap is `Variables`: it is the property being iterated and also the last segment of the namespace. Inside a member body the simple name `Variables` should bind to the property, so `foreach (Variable variable in Variables)` still enumerates the collection. I'll make sure it compiles and isn't taken for the namespace. The comments about the count coming from one load and the loop enumerating another, cancellation behaviour, the empty `catch`, and the exact case-sensitive source match all stay true, because the logic is untouched. I'm not fixing any of that here.

Nothing outside this file depends on local names, so callers need no change. No new test is required. The existing behaviour to protect is this: `LoadVariables` returns only entries whose `Source` equals `FileName` exactly, `Break` clears `Source` and saves, `ChangeSource` sets it and saves, and `Delete` removes each variable. Building the project, plus a quick run of update and load on a document, should confirm it.